Document queries break or return wrong rows when the collected sub keys are not plain numbers, because the list of keys goes into the SQL unquoted. The document count query also builds its filter without knowing whether it is working on sales or purchase documents. Both should produce correct results.

Right now sDocKeys2 is built by joining each row's trimmed "subkey" with commas and nothing else. If that list goes into an IN (...) clause, which is probably where it ends up, any text key makes the SQL invalid, and a key containing an apostrophe breaks it too. I will wrap each key in single quotes and pass it through StringLib.AddQuotation first. I expect that helper doubles embedded quotes, but I should confirm that. The comma separator logic stays as it is. I also need to check that every place using sDocKeys2 expects string literals and does not add its own quotes.

In the count query, sMasterTable and sTaxTable already switch on sBuyGubn, but MakeCondition(hDocData) gets no buy/sell flag. That means the filter can point at the wrong table's columns. I will pass sBuyGubn, coalesced to "" so a null flag never reaches it. I still need to check that a two-argument MakeCondition overload exists and treats "" as the purchase case, as the table choice does. A test should cover keys containing apostrophes, and count filtering for both sBuyGubn values.